The explore info panel misbehaves on debris and accessory events. Their reward handling runs again on later message stages when it should run only on the first, so the reward or debris handling can repeat as the player clicks through. Separately, the board's transparency is not put back when the panel is reused, so a faded board can carry over to the next message. Each event should run its reward step once, and every message should start with the board's original appearance.

Right now the eDebris and eAccessory cases in the stage handler only check that mMsgData.mEventData is non-null before acting. That check holds at every stage of the message, so each click that advances mMsgStage runs the reward logic again. For accessories this means the reward window path runs again. The comment there says the window opens only when it is not already open, but that guard is probably not the right protection against a repeat. The fix I want is to gate both branches on mMsgStage == 0, so the work happens exactly once, when the message first reaches its opening stage. I prefer this to adding a separate "already handled" flag, because the reset path already sets mMsgStage to -1 for each new message, so the stage index itself marks the start cleanly.

The reset path also restores mBoardSprite's localScale from mBoardScale, which is captured when the board child is found. Alpha has no matching saved value, so a fade applied elsewhere stays in place. I'll save mBoardAlpha next to mBoardScale in the same place and restore it next to the scale restore. A test should check that the debris and accessory actions fire once across several clicks, and that a second message after a faded one shows the board at its initial alpha.